In the guide manager, the window being guided is held in a local variable called `a`. It appears in four places: the step teardown that resets depth and stops effects, the FilterWindow callback that hides and shows children and applies effects, the dialogue step that dims the panel, and CloseDialogue, which restores it. The one-letter name says nothing about what the variable holds, which makes this flow harder to read and review. Give it a descriptive name. The behaviour, including the Enum.Parse lookup and the half-alpha dimming, must not change. This goes along with similar cleanup of placeholder names elsewhere in the project.

Each of these methods in GuideMgr gets the window under guidance in the same way. It parses m_data.windowID.ToString() into an EWindowType with System.Enum.Parse and passes the result to WindowManager.GetWindow<WindowBase>. It then stores the result in a local named `a`. In the teardown path, when `a` is non-null, it loops over m_step.childName, calling ResetDepth and StopEffect on the node found under `a.WindowObject`. In the FilterWindow creation callback it hides m_data.hiddenChild. It hides onceHiddenChild only when FirstGuide is false, and then sets it. It shows the step's children, raises their depth, and applies effects to every child except "hint". Finally it passes `a` to OpenGuideWindow. The dialogue step calls ChangePanelAlpha with 0.5f, and CloseDialogue restores it with 1f.

Nothing here is broken. The problem is that `a` is a meaningless name. It is easy to misread next to the other objects in play, such as the FilterWindow, the AlertDialogueWindow and the guide window itself. The existing comments already talk about "the guided window", so naming the variable `guidedWindow` brings the code in line with how it is described. Other places in the project with names like `a`, `ooo`, `test` and `b` are getting the same treatment at the same time.

I also considered pulling the repeated GetWindow/Enum.Parse expression into a helper, since it appears four times word for word. That would be a nicer cleanup, but it changes structure and adds a new member. The scope here is naming only, and I want each change to stay a pure rename that can be checked by reading. So I'll keep the four lookups inline and rename the local in each.

All four are locals in separate scopes, and one of them sits inside a lambda. I need to make sure the new name does not shadow or collide with anything else in those methods or in the enclosing scope of the closure. A field or parameter called `guidedWindow` would be the main risk. That still needs a quick look through the rest of the class, though the compiler would catch a collision inside the lambda anyway. Every use has to be renamed together, including the OpenGuideWindow argument after the if block and both ChangePanelAlpha calls. The null checks stay exactly as they are. The dialogue paths still do not null-check before ChangePanelAlpha, and I am not changing that here. The Enum.Parse comment about windowID needing to spell an EWindowType member still applies unchanged.

No other file needs to change for this rename, because the variable is local. The parallel renames in SelectCharacterWindow, ChangePartnerStoryEventStage, BattleBuff and ReviveWindow are independent edits of the same kind.

A test doesn't have much new to pin down because behaviour is identical. If guide coverage exists, it should confirm that a masked step still raises and effects the named children, skips effects on "hint", and hides onceHiddenChild only the first time. It should also confirm the guided panel goes to 0.5 alpha on a dialogue step and back to 1 on close. The real check is that it compiles and that a run through a guide sequence behaves the same as before.